Imported Shopify orders come out with the wrong order discount. Product-line discount amounts are added onto the shipping-discount percent in PaymentDiscountPercent1, so product discounts appear to be applied a second time and the amounts are mixed with percentages. The order discount should reflect only the shipping-line discounts, as a percent of the items' total.

Right now PaymentDiscountPercent1 is built from two parts. The first is the sum of discount applications with TargetType "shipping_line", turned into a percent of TotalLineItemsPrice through RuleOf3. The second is the raw sum of the "line_item" discount values. That second part is an amount, not a percent, so adding it to the first mixes units. It also probably counts product discounts twice, because each line's DiscountPercent should already carry them. That is worth checking in the line-building code above before I rely on it.

The fix is to drop the line_item sum and assign only the shipping percent. I would not convert the line_item sum with RuleOf3 as well, because that would still apply it twice. The PrestaShop import has the same fault: it puts the raw total_discounts amount into PaymentDiscountPercent1 and only sets it after Calculate runs. It needs to become a percent of total_products_wt and be set before Calculate. One edge case is a TotalLineItemsPrice of zero, where RuleOf3's behaviour needs a look. A test should cover an order that has both kinds of discount and assert that PaymentDiscountPercent1 equals only the shipping share.